The controls name the array that holds the split Margin text differently in each file: val, temp, strArray, strValues, threshhold. Some of these names suggest it holds something else. It should have one clear name everywhere so the margin handling reads the same across controls.

In this control's Initialize, when Definition.Margin is not blank, the code splits it on commas into an array called val. It then builds a Thickness from elements 0 to 3 with Convert.ToDouble. The comment already explains the left, top, right, bottom order, the current-culture parsing, and that a short or non-numeric list throws so the catch skips the later steps. The name val tells a reader nothing. The sibling controls use temp, strArray, strValues and even threshhold, which makes the same block look different from file to file. I rename it to marginParts here and in the other controls.

I'm keeping this a pure rename. I am not moving the parsing into a shared helper or adding bounds checks. Either would change behaviour, including the exception path the comment describes, and that is a separate decision. Nothing can be tested beyond what already exists. A build plus a check that "5,0,5,0" still gives Thickness(5,0,5,0) is enough.